Typing in some unrelated text boxes fires handlers that belong to other controls. A key press in Text内訳Af2 flips the foundation "select all" print button and ticks or clears page boxes. A key press in Text建物屋根勾配 re-reads the foundation page-print checkbox. Each control should respond only to its own events, so typing never changes print selections by accident.

Buttonベタ基礎印刷全選択_Click handles both its own Click and Text内訳Af2.KeyPress. So every keystroke in that area-breakdown box swaps the button text between ma.ml.mzl and ma.ml.mzm and ticks or unticks the page checkboxes. Checkベタ基礎頁印刷_CheckedChanged also handles Text建物屋根勾配.KeyPress, so typing there re-runs the code that sets ma.mh.ベタ基礎印刷頁有 from the checkbox. Neither text box has anything to do with these handlers. The simplest fix is to drop the stray entries from the Handles clauses. I won't add sender checks inside the handlers, because the wiring is what is wrong. The summary comment saying the handler runs on every Text内訳Af2 key press should go too.

The same pattern of unrelated KeyPress or KeyDown entries tacked onto Handles lists shows up in other partial files of maincad. Those need the same cleanup. I also need to check that Text内訳Af2 and Text建物屋根勾配 still get whatever key filtering they should have from their own handlers, if they have any. A test should type into both text boxes and assert that the button text, the page checkboxes and ベタ基礎印刷頁有 stay unchanged. It should also confirm that clicking the button still toggles them.